Progress and status notes reach the notes box through a helper that is separate from the rest of the rich-text handling. This scatters that responsibility, and callers in the charting, analysis and solver code use an inconsistent entry point. All note output into the notes rich-text box should go through the one shared rich-text utility, with the text and the moment of output unchanged.

Today this report builder calls NotesWriter.AppendNote with the panel's RichTextBox_Notes and a label from AxisLabels. The two opening notes, labels 33 and 46, are written right after the page index is reset to zero. Label 138 is written again before each chart section when PointIndices(1) or PointIndices(2) is positive. The same pattern shows up elsewhere: in the control chart and capability builders, the combinatorial and data analyzers, and the solver's progress ticks every 1000 rows. I want one home for rich-text note output, so every call site should point at RichTextHelper.AppendNote with the same arguments. I'm not adding a wrapper that forwards from the old name, because a lingering alias just keeps two entry points alive.

This is a pure rename of the call target. Argument order, label indices, the conditions around each call and their order relative to the PictureSizeFlag and page index assignments all stay as they are. I still need to confirm that RichTextHelper.AppendNote has the same signature and the same append behaviour, such as newline handling and scrolling. I also need to search the project for any NotesWriter callers these files miss. A check should confirm that the notes box shows the same text in the same order for a two-iteration report run.